Several local variables in this speed-entry WPF control have names that say nothing about what they hold: a generic temporary in the text-changed validation, a "tmp" in the value setter, another in the redisplay routine, and a width variable named as if it were some kind of extent. Anyone reading the conversion or validation logic has to trace each one back to work out whether it holds metres per second, the displayed unit, or a freshly parsed number. Please rename these locals so their purpose is obvious, with no change at all to behaviour.

The control keeps its speed internally in metres per second in m_dbValueMPS and converts in both directions through m_UnitMgr. In SetValue, when the incoming value is not already in MPS, it calls ConvertSpeedUnitAsCMperSec or ConvertSpeedUnit with a last argument of 0 into a local called dbTmpMPS, then clamps that into [m_dbMinMPS, m_dbMaxMPS]. In Redisplay the reverse happens with a last argument of 1 into dbTmp, which is formatted by ValueToString and written to NumericTextBox.Text. In the text-changed handler, dbTemp receives the double.TryParse result and ends up in m_dbValue when the input is valid, unless it is NaN with a non-empty m_strText. In the property-changed callback for TextBoxWidth, wNewExtend holds the new width used to lower MinWidth and then set Width.

None of these names is wrong, but "Tmp" and "Temp" hide the one fact a reader needs: which unit or stage the number is in. Since the same UnitMgr calls appear in both directions and differ only in that final 0 or 1, a name that says "converted to MPS" versus "value shown" does real work. wNewExtend is simply misleading, since it is a width, not an extent.

I'll rename each to what it holds: dbConvertedMPS in SetValue, dbValueShown in Redisplay, dbValue in the input handler, and dbNewWidth for the width. The db prefix matches the prevailing convention here (m_dbValueMPS, u_dbVal, m_dbCircumference), which is why I'm dropping the lone "w" prefix instead of keeping it. I considered larger clean-ups the code invites, such as folding the duplicated if/else over m_boUseAsCMperSec into one helper, or addressing the no-op ((TextBox)sender).Text.Trim() whose result is discarded, but both would change structure or behaviour and don't belong in a pure rename; they deserve their own look.

The main risk with renames is shadowing or colliding with an existing member. dbValue sits right next to m_dbValue in the handler, so I need to make sure every use that should refer to the local does, and that m_dbValue = dbValue still assigns field from local. All four variables are method-local and passed via out or used directly, so nothing outside their methods is affected; the callback reaches NumericTextBox through cTheControl, which stays as is. The surrounding comments describe behaviour rather than variable names, so they need no edits.

Nothing else should need to change: no public members, dependency properties, or the OnPropertyChanged("TextBoxWidth") string are touched, so XAML bindings and callers stay intact. I'll still search the project for any reflection or string references to these names, though locals are almost certainly not referenced that way.

A test, if any exist for this control, should pin that behaviour is identical: a non-MPS value whose conversion exceeds the maximum is clamped to m_dbMaxMPS; Redisplay shows the converted value through ValueToString; typing a lone "-" or "+" is accepted while m_dbValue keeps its previous number; a parsed NaN with Text set shows that Text; and setting TextBoxWidth below the current MinWidth lowers MinWidth and applies the width. These are exactly the paths the renamed locals flow through.